The designer code for the McQuillan–Whalley model-constant dialog still gives the form the name and header comment of the constant-quality-line input form. This is confusing when reading or debugging. The form's Name should match the dialog it actually is.

In InitializeComponent, this form's header comment and its this.Name both say "FrmConstantQualityLineInputData". Its controls, though, are labConstant, txtConstant, cmdReturn and cmdExit, so it is really the dialog for setting the McQuillan–Whalley model constant. The name was probably carried over when the designer code was reused. Because of that, the form's Name collides in meaning with the quality-line form, and anything that looks up or logs forms by Name would mix them up. I'll rename both the comment and the Name string to "FrmSetMcQuillanWhalleyModelConstant".

The window title "Quality Input" looks just as stale. It is user-visible, though, so I'll leave it for now and note it for a separate decision. The layout values, AutoScaleBaseSize and ClientSize, don't change. This is part of a wider tidy-up alongside small local cleanups in other files. Someone still needs to check whether any code compares against the old Name string. A test would confirm that a new instance reports the new Name and that its Text is unchanged.